Deleting a row from a code-list grid, such as the cost-centre list, behaves wrongly when the row is in use and its dependent records are already loaded in the application's shared data context. A used cost centre should never be deletable. The loaded employment record that points to it must keep its cost centre, and the user should get the usual database error. Unused rows should still delete normally. The same should hold for allowances (pótlékok) that are loaded along with the records that use them. Without this, deleting a code can silently break existing references.

The grid's delete handler asks for confirmation, then calls DeleteObject on the entity in the shared Adatbazis.DB.DbForintBer context and saves with SaveDB. If the save fails, it refreshes every modified or deleted non-relationship entry from the store. The trouble comes when a dependent row, for example a JOGVISZONY whose KTGHELY points at the cost centre, is already loaded in that same context. Deleting the principal there probably makes EF fix up the relationship and null the foreign key on the loaded dependent. The save then writes the nulled reference and removes the cost centre, instead of letting the database reject the delete. The database constraint never gets a chance to act.

I want the delete to run in a context that knows nothing about those loaded dependents. The plan is a separate DBForintBerEntities built on the shared context's EntityConnection. I fetch the row there by its EntityKey, delete it, and save. SaveDB works on Adatbazis.DB.DbForintBer, so I point that at the temporary context for the call and restore the shared one in a finally block. That keeps the normal save path and its error message. Checking references by hand before deleting would not suit a generic handler that serves many entity types. Resetting the whole shared context would throw away the caller's other state.

If the save fails, the shared context was never touched, so the store-wins refresh loop can go. That also makes the ObjectStateEntry and RefreshMode usage unneeded. If the save succeeds, the shared context still tracks the old entity, so I detach it there before removing the grid row. The new context is disposed, but the connection it borrowed belongs to the shared context. This needs a using for System.Data.EntityClient.

The cost-centre test should import so that the employment record uses K2, then open the form with that record loaded. Deleting the K2 row must show "Adatbázis hiba!", and deleting K1 must produce only the question. After a context reset, only K2 should remain and the JOGVISZONY should still point at it. The allowance test should stop resetting the context before opening its form, so the loaded JOGPOTLEK case is exercised too.